The road stakeout storyboard and design-offset handling test flags from the wrong option sets, so the behaviour does not follow what the user picked. A feature storyboard can carry the cross-section title and measure each row from the previous point instead of from the start point. The staked-point storyboard may not get its stakeout point-name formatting. A vertical design offset can be built as a horizontal grade-offset section. The checks should follow the real stakeout report groups and the job's offset-type values, so that titles, row deltas and offset sections are correct for the report being viewed.

Today GetStoryBoardReport compares the displayOp it receives against SCS900ReportOptions.FEATURE and SCS900ReportOptions.XSECTION. It uses those values to pick the title, to decide whether to format the start point's display name with STAKEOUT_REPORT_GB_FORMAT, and, in two places in the row loops, to decide whether prevPoint moves forward or every row stays measured from the start point. The working-station code also compares designSurfaceInfo.eDesignOffsetType, a jobDesignOffsetType, against a member called SHAPE_OFFSET_VERTICAL. From its name that member looks like it belongs to the shape-offset set and not to the job's own offset types. The same routine tests the working alignment against PolylineType.ALIGNMENT.

The likely cause is that each of these values comes from a different domain than the one it is checked against. The display options reaching the storyboard are probably the road stakeout report group bits. When they are compared with a general report-options enum, the feature and cross-section branches probably never match, or match the wrong group. I will add a StakeReportType enum next to the other framework data enums, with the group bits as uint flags: in-tolerance, stake data, station/offset, the staked-point storyboard, the feature storyboard and guide-line attributes. I will compare displayOp against StakedPointSBReport and StakeFeatureSBReport. For the offset type I will use JOB_OFFSET_TYPE_VERTICAL, and for the polyline I will use PolylineType.Alignment. Whether ALIGNMENT and Alignment are both real members needs a look at the enum.

I am keeping the equality comparisons rather than switching to bitwise tests. The storyboard appears to be asked for one group at a time. If some caller passes a combined mask, equality would fail, so I still need to check the callers before I rely on this. The same mismatch exists in the road-feature stakeout code. The centerline group there compares against StoryBoardDisplayOptions.ShowGrade and should compare against the feature-storyboard bit instead. The adjacent-segment logic there checks OffsetType != Horizontal before casting to AdjacentSegmentBasedRoadFeatureOffsetObject. An offset object that is not Horizontal but is not that class either would fail the cast. I will test the runtime type directly instead. I also need to find any other users of the old report-option values for these groups.

Tests should check three things. A feature storyboard gets Lbl_FeatureStoryboard, and every row's values are measured from the start point. A staked-point storyboard uses the formatted start name and measures each row from the point before it. A non-zero design offset of the vertical job type produces a VERTICAL grade-offset cross-section. A zero offset should leave the section unchanged.